The poker table page still uses leftover names that make the code hard to follow. The wire structure is referred to through a using alias, LansaNexDbStructure, that points at PanPokerDbStructure, so readers see two names for one type. Outgoing command structs are called spo, pages found for removal from the table list are called flg or flg01, and BetBtn_Click copies the bet amount into a redundant local before sending it. Please clean this up so the file names the structure directly and uses descriptive local names, consistent with the other table pages, without changing any behaviour.

The page currently declares a using alias that maps LansaNexDbStructure onto DaldeLia.PanPokerDbStructure. Every use in this file, the SendSerialized parameter and the locals built through Cmm_Pull.SetCommandValues in Leave_From_table, the action button handlers, Register, TableListPage, the balance request and the add-funds path, goes through that alias. The compiler sees only PanPokerDbStructure, so the alias only adds a second name that a reader has to resolve. Other table pages are getting the same treatment, with their aliases dropped and handler parameters retyped, so removing it here keeps the family consistent.

Because the alias is purely syntactic, dropping the using line and writing PanPokerDbStructure everywhere has no runtime effect. The namespace is still DaldeLia, so the type resolves without the alias. I considered keeping the alias and only renaming it, but a second name for one type is the problem. Spelling out the real type matches the sibling page that already writes PanPokerDbStructure directly.

The locals come next. spo tells nothing, so I am renaming it to Sender_Structure, since it always holds the struct about to be sent through SendSerialized or Comm_Layer.Send. flg and flg01 hold the ContentPage whose Title matches this.Title, which is then removed from Global_Variables.GametableList.Children on the main thread. ToRemove states that purpose. Each of these variables is declared inside its own method, so the same name can be reused in several methods without conflict. The lambdas passed to Device.BeginInvokeOnMainThread capture these locals, so every reference inside the closures has to be renamed along with the declaration. The method that uses flg01 calls Remove in both branches of an if/else, and both calls have to follow the rename. Missing one would not change behaviour silently. It would fail to compile.

In BetBtn_Click, BetTotal is assigned Amt and never changes, so passing Amt.ToString() in that argument position gives the same string. I am removing BetTotal and using Amt directly. The argument order to SetCommandValues stays exactly as it is. Amt is still parsed from BetBtn.Text.Substring(4) and still appears in both amount slots. The other handlers' argument lists, the "0.00" placeholders and binary_Data buffers, stay untouched.

Edge cases are minimal because nothing semantic moves. The one thing I want to confirm is that no other file in the project relies on this file's alias. C# using aliases are file-scoped, so other files need their own cleanup, which is happening in parallel. I also need to check that no partial class part of this page still mentions LansaNexDbStructure. A project-wide search for LansaNexDbStructure, spo, flg and flg01 after the edit is the check for that. The Remove(ToRemove) calls still pass null when no page title matches, as before. Handling that case is outside this cleanup.

For verification, the build must succeed with no remaining LansaNexDbStructure references. A test should pin down that each action handler still produces the same command fields. CHECK, CALL, FOLD, the raise action and BET should produce the same field values as before, especially BET, whose two amount fields both carry the parsed Amt. Leaving a table should still remove the matching page from GametableList.